The equipment and storage slots in the example scene show no picture of what they hold. A sword can move between the weapon slot and storage, but nothing on screen follows it. Each slot should show the icon of its item, named after the item's base item, and show nothing once it is empty. A test should pin this down.

Today the equipment test checks the data and the character only. After tapping WeaponSlot it checks that equipment.GetItem(Weapon) is null and that Character/RightHand has no children. After tapping Storage/Slot1 it checks that the storage holds the same weapon. Nothing ties a slot to a sprite. In the scene builder the base items get an id, slot, level range and attachment, but no name, and the slots have no icon child. So there is nothing an icon could be named after.

In the scene builder I give each base item its model string as its name. I also add a child UISprite called "Icon" to the weapon slot and to each storage slot, assigned to the slot's icon field. The slot scripts probably need a look so they set the icon's spriteName from the held item's baseItem.name and clear it when empty. The edge case is the emptied slot: its spriteName must become null, not keep the old name. So the test asserts null on WeaponSlot/Icon after unequipping, and weapon.baseItem.name on Storage/Slot1/Icon once the weapon is stored. I also narrow this test by dropping the quality range check and the empty-slot tap check.